Phone UI tests that need a signed-in user have no shared way to reach that state. Each one would have to repeat the pairing, PIN setup and login taps itself. I want one reusable step in the test base that ends on the signed-in person's home screen, so these tests stay short and consistent.

The abstract PhoneTest base already has StartPastDialogs, which gets a fresh phone past the opening dialogs, and Answer, which dismisses the top dialog after checking its title. Past that point there is no helper. Any test that needs an authenticated user has to run the whole sequence inline: tap Login, enter a pair code in numCodeTE, tap pairBtn, confirm success, set the PIN through txtNewPin and txtRepeatPin, confirm again, then log in with txtPin. Copying that into every test is brittle when the flow changes.

I'll add a protected SignIn method to the base that chains StartPastDialogs, Phone.Tap, Phone.Type and Answer, and hard-codes PIN 1234. The pair code gets a default of "123456" that a test can override. I'm assuming that is a seed code the backend accepts, which I still need to confirm. The method ends by asserting that Phone.Screen.Page equals nameof(View.FavoritePage), so a broken login fails right where it happens and not later inside some unrelated test. Tests that use it should be able to check the favorites page straight away.